The achievement title list repeats titles. When every title fits on one page, a second page still appears showing the same titles again. With more titles, the bottom page overlaps the page before it. Each title should appear exactly once, with no duplicate pages.

Right now the page loop creates the earlier containers, and then a bottom container is always created with a start index of num - NUM_PER_PAGE + 1. That anchors the bottom page to the end of the list, not to a page boundary. With 30 titles it starts at 22, so it re-covers titles the previous page already showed. When everything fits on one page, it still adds a second page, and its start index goes to 1 or below. I'll instead start the bottom container at the first title of the last page, ((num_page - 1) * NUM_PER_PAGE) + 1, which gives 28 for 30 titles. I'll create it only when num_page > 1.

I'm not clamping the old formula, because a clamped start still overlaps and still leaves a duplicate page when everything fits on one. The single-page case is the main edge. An empty list probably also skips the bottom page, though how num_page is computed still needs a look. The test should check that four titles produce a list count of exactly 1.